Some identifiers in the transport `Record` class contain a Cyrillic letter that looks like a Latin "c". The public `Conflict` property is one of them, so typing `record.Conflict` fails to compile even though it looks correct. The same problem affects the circle's `Center` in the GIS code. Related code also has unclear names such as `distqwe` and `aaa`. These lookalike and meaningless names slow people down and break autocomplete and searches. All affected names should be plain ASCII and readable, and behaviour should stay exactly the same.

In `Record`, the two column-count caches `_сolumnsCanWriteCount` and `_сolumnsCount` start with a Cyrillic "с". So does the public property `Сonflict`. The compiler accepts these names, but they are different identifiers from the Latin spelling, so a search for "columns" or "Conflict" misses them. `InternalColumnsCanWriteCount` and `InternalColumnsCount` read and write those fields, and their LINQ chains use a lambda parameter named `aaa` that says nothing.

The fix is a straight rename to the Latin spelling. I'll also rename `aaa` to `p` in both `SelectMany` calls, since it is the anonymous `{pi, attrs}` pair. I don't want to add a Latin-named alias property that forwards to the old one. That would leave the lookalike name in the public surface, and the confusion would remain. The private fields carry no compatibility risk. Renaming `Сonflict` to `Conflict` does change the public API. Any caller that used the Cyrillic spelling, probably because it was copy-pasted or picked from autocomplete, has to be updated in the same pass. The same applies to `Сenter` to `Center` in the GIS circle type. The `distqwe` locals in the point-to-segment distance code become `segmentDistance`, which is purely local.

To be thorough, I need to search the whole solution by the Cyrillic spellings, not just let the compiler find them. Places that name members as strings would not fail the build: data binding paths, reflection lookups, XAML, or any serialization keyed by property name. If `Record` is serialized by member name, the key `Сonflict` may appear in stored or transmitted data. That needs a check before treating this as a harmless rename. The counting logic itself doesn't change. Both methods still cache on a zero value and filter on `FieldAttribute` with the same `CanRead`/`CanWrite` conditions.

For tests, the most useful one is a reflection check. It should walk the types in these assemblies and assert that no type, member or field name contains non-ASCII characters, so the problem can't quietly come back. I'd also pin down that `Record` exposes a readable and writable `Conflict` that round-trips a value, and that `ColumnsCount` returns the same value as before.